Most of the AES-GCM encrypt and decrypt helpers in the AdSdk crypto class do not work. Several use a negative nonce length, several size the ciphertext buffer with an offset that does not match the nonce, and nearly all ask for an authentication tag size the GCM cipher will not take. Every call then fails or returns garbage instead of a result. Each helper should do a clean AES-GCM round trip: a random nonce on the front of the output, a full-length tag, and a decrypt that splits the input at exactly the nonce length.

Each helper in this class follows the same pattern. Encrypt fills a nonce array from SecureRandom. It builds a GcmBlockCipher over an AesEngine, sets up AeadParameters with the key, a tag size in bits and the nonce, and processes the plaintext. Decrypt base64-decodes its input and copies the first array2.Length bytes into the nonce. It copies the rest into array3, then runs the cipher in decrypt mode. The structure is sound. The numbers fed into it are not. Many helpers set the nonce length to a negative value (num = -94, nonceLength = -47, num = -2, and so on). Allocating a byte array of that size throws at once. The decrypt helpers then compute the remaining length as array.Length minus some constant that has no relation to the nonce, often a negative one such as -27. That makes array3 larger than the data left after the nonce, or smaller than it, so the BlockCopy either overruns or drops bytes.

The tag sizes are the third problem. Values like -33, 53, 16, 49, 26 and 87 are passed as the mac size. As I understand BouncyCastle's GCM, it only takes a multiple of 8 in a bounded range up to 128. So even a helper with a sane nonce fails in Init. The numeric suffixes in the method names, such as DecryptGcmTag33 or EncryptGcmTag49, are unclear. Most of them do not match any tag size the cipher would accept, so I won't treat them as a spec. I'll use 128 bits everywhere. That is the standard full-length tag, and it is what any counterpart producing these payloads most likely uses.

Where the nonce length is negative, I'll set it to 12 bytes, the usual GCM nonce. The exception is EncryptGcmTag32Nonce64. Its name and magnitude both point to 64, so its -64 becomes 64. Where a helper already has a positive literal nonce size (66, 57, 65, 93 on the decrypt side; 60, 41, 48, 80, 83, 31 on the encrypt side), I'll leave the size alone. GCM accepts nonces of other lengths. Changing them would break interoperability with whatever encrypts or decrypts against those helpers. For those decrypt helpers I'll make the subtraction match the literal, so 66 goes with 66 and 93 goes with 93.

In every decrypt the ciphertext length must be array.Length minus the nonce length. Then the two BlockCopy calls partition the input exactly, and the tag stays at the tail of array3 where the cipher expects it. I considered deriving it from array2.Length instead of repeating the literal. I'll keep the literal form that most helpers already use and only correct the value. That keeps the edit narrow. An input shorter than the nonce still yields a negative array size. That throws inside the try, and whatever the catch does handles it. I'm not changing that behaviour here.

Other files change alongside this one. I still need to look at the callers to confirm which encrypt helper pairs with which decrypt helper. Their nonce lengths must agree, because the decrypt side splits on a fixed size. EncryptGcmTag32Nonce64's tag argument sits outside the lines I'm editing. It still needs a look to confirm it uses a valid size.

Tests should round-trip every matched encrypt/decrypt pair on random plaintexts, including an empty one. They should check that decoded encrypt output is the nonce length plus the plaintext length plus 16 bytes of tag. A flipped byte in the ciphertext or the tag must make decrypt fail rather than return data. A base64 input shorter than the nonce should also be covered, to confirm it lands in the error path instead of escaping.